The EEV parameter test that checks writes to the control board is flaky when other tests run alongside it. Reads queued by other tests' windows can slip into the captured commands, and assertion failures leave the form open. The test should pass reliably, check only this form's writes, and always close the form.

Right now the test waits in a DoEvents/Sleep loop, then builds `sent` by dropping only exact "RP" entries from Queued(). Other tests' windows may queue other commands too, so excluding one string is fragile. Keeping only entries that start with "WP " describes what I actually want to count: the write commands. The count of 30 and the order of the first three writes then depend only on this form. The other problem is ordering. The caption check, the timer Raise, the RP check, the Enabled check and SavedBoard.Shut(f) are interleaved with the asserts. If any earlier assertion fails, Shut never runs and the form stays open, which can disturb later tests.

My plan is to capture everything first: f.Text into `caption`, raise DelaySendReadParametersTimer's OnTick, take Queued() into `read`, and take f.Enabled. Then I shut the form, and only after that do I assert on the captured values. I keep the assertions the same: the three leading writes, WP 4 10, WP 93 150, a count of 30, the "Updating Control Board..." caption, RP among the reads, and the form enabled.